The cab-chair lookup in RvChassis calls its two chair transforms "pieceA" and "pieceB". The names say nothing about what they hold, so the driver/passenger selection reads worse than it should. This is part of a naming cleanup across the mod, alongside other vague locals and fields such as "z", "size0b" and "_cDead". I want the locals renamed so the method reads plainly. Behaviour must not change: the same chairs are found, the same driver is picked, and the same warning and log text are written.

The method finds "Chair" and "Chair (1)" under rv/Main/Interior and warns and returns if either is missing. It takes each chair's bounds from ChairBounds. The driver is whichever chair's centre lies nearer the pivot, or nearer a fixed model-local dash point when there is no pivot, and Chair wins a tie. It stores both seat points model-local and logs the driver chair's name. All of this is correct. The only trouble is that the locals are called pieceA and pieceB, which hides the fact that they are the two chairs.

I'm renaming them to chairA and chairB throughout. That covers the Find calls, the null check, both ChairBounds calls, the _driverChair and _passengerChair assignments, and the name in the log line. I'm keeping the A/B suffixes rather than naming them driver and passenger. Which one is the driver is only known after the distance comparison, and the _driverChair and _passengerChair fields already carry those roles. bA, bB and aNearer still match the A/B scheme, so they stay as they are.

This is a pure rename inside one method, with no behaviour or API change. Nothing outside the method uses these locals. The other renames in the cleanup, such as _clientDead, _clientUnlocked and shutRot, live in their own files. A test is hardly needed beyond a build. If there is one, it should pin down that Chair is still chosen as driver on equal distance and that the log names the nearer chair.